The public method on FunctionCall that binds argument values is misspelled as BindArgumnets. The name is awkward to find and to type, and it spreads to every caller. Rename it to BindArguments everywhere so the API reads correctly. Binding behaviour must not change.

FunctionCall exposes BindArgumnets, which takes an IReadOnlyDictionary of values and binds an argument for each of the function's parameters. Its doc comment says arguments already bound are kept, so calling it twice duplicates them. In this file, QErrorCheckInjector builds a shadow call and a check call. Each is marked NoQuantization and then has the parser's values bound through that misspelled name. Several other places use the same pattern: QBoundsInjector, the unit init/enqueue/dequeue setup in the factory code, and an object-level builder. The cause is only the typo in the declaration.

I am renaming the method outright instead of keeping the old name as an obsolete forwarder. Every call site probably lives inside this codebase, so a clean rename is simpler than carrying an alias. The method body, and its duplicate-on-repeat behaviour, stay as they are. The compiler will flag any caller I miss, and I still need to search for uses through reflection or strings. A build that passes, plus the existing call-construction tests, is enough.